Two helpers in the utilities class give wrong answers. Converting a drawing point to a screen position puts the result in the wrong place. A point at the view centre does not land in the middle of the screen, and moving a point one way moves its screen position the other way. Separately, the zoom-based entity collection drops entities that only partly overlap the zoom window, for example a line crossing one edge or a box sticking out past a side. Screen positions should follow the point correctly, and every entity whose extents overlap the zoom window should be collected.

The screen conversion takes a system variable read through the unclearly named ba.bo.E(), which holds the view centre, and moves it from UCS to WCS with CurrentUserCoordinateSystem. It then builds the offset as centre minus ptCAD. That vector points the wrong way: a point to the right of the centre gives a negative X offset. The base comes from another system variable read via ba.bo.F(), held in a variable named screenCenter but really a screen size, and it is divided by 4. So a point exactly at the view centre lands at a quarter of the screen, not the middle. Both mistakes need fixing together. I will take ptCAD minus the view centre and use half of each size component as the base, then scale with GetScreenFactor as before. Z stays 0. I will rename nothing here. I will only correct the comment so it stops describing the reversed vector.

In the zoom collection, an entity is added when all four XY corners of its GeometricExtents lie inside the zoom extents. Failing that, it is added when any zoom corner lies inside the entity's box. The second test misses the common partial cases. An entity whose right half sits inside the zoom window has two of its corners inside, but no zoom corner falls inside it, so it is dropped. A long thin line crossing the window is dropped too. Adding the reverse corner check would still miss a cross-shaped overlap where no corner of either box is inside the other. So I will replace the branch with the plain axis-interval overlap test on MinX/MaxX and MinY/MaxY. It is exact for two axis-aligned boxes.

Edge cases: I use inclusive comparisons, so an entity that only touches the zoom edge counts. Boxes with zero width or height, such as horizontal or vertical lines, still work with interval overlap, while a corner test handles them poorly. The existing all-corners branch is now covered by the overlap test. I keep it anyway, since both branches call view.Add the same way.

Tests should check these cases. A point at the view centre maps to half the screen size. A point offset to the right by d maps to the right by d times the screen factor. For the zoom collection, an entity crossing one edge is included, a crossing line is included, an edge-touching entity is included, and a fully outside entity is excluded.